In build mode, clicking a placed curve turns it to its next orientation even when that orientation would put the curve's free end onto a tree or other scenery. Blocked orientations should be passed over, so the curve goes to the next one that fits. Otherwise players can click a track into overlapping scenery by accident.

Clicking a curve in PartsGroup cycles its rotation and flips it around its connected snap point. The existing test already checks that a flipped Curve4 keeps its connection to Straight4 and that its other end moves to (-4, 0, 6). Nothing probably checks whether the new footprint overlaps another part, so a turn can drop the curve's end straight into a tree. I want the rotate step to test each candidate orientation against the occupied space and skip the ones that collide. Refusing the click would leave the player stuck when a later orientation is free, so skipping is better. If every orientation is blocked, the curve should probably stay where it is.

To test this, I extend the same build-mode test. I open the Nature tab, drag the second nature button's part out to (-10, -4), then drag a fresh curve to (-12.7, -0.6). After one click on Curve4, I assert that its yaw is 180 degrees. That pins down that the blocked intermediate orientation was passed over rather than taken. It also needs a look at how scenery colliders are tested during the rotation.